The startup and lifecycle code in Main packs several statements onto one line. Eleven tracker initialisations share three lines, and the pause and save handlers use braceless one-line `if` statements. This makes the code harder to read, to diff and to step through in a debugger, and it doesn't match the brace-per-statement style used elsewhere. The code should be reformatted to one statement per line with braced conditionals, and runtime behaviour should stay exactly the same.

Right now the startup method in Main calls StartGameTracker, EndGameTracker, MergeTracker, EconomyTracker, StoreFunnelTracker, DropBoostFunnelTracker, OffersGameTracker, EventFunnelTracker, EventRewardTracker, RestartGameTracker and TutorialTracker `Init()` crammed onto three lines. OnApplicationPause saves with `if (paused) SavePlayerData();`. SavePlayerData asks the DataProvider for PlayerData at "Data/defaultPlayerData" and calls `PersistPlayerData()` only when `IsDirty` is set, also in a braceless one-liner. None of this is broken. It is just dense: a breakpoint can't target a single tracker, and a future edit to one init produces a noisy line change. The same cleanup is happening in the data provider's purchase accessors, so I want Main to follow the same convention.

I'll split each tracker call onto its own line and keep the existing order. The order stays after `TrackerPayload.Init(worlds)` and before `CreatePanelControllers`, since the trackers probably depend on the payload being set up. I'll also brace both conditionals without touching the conditions themselves. Save still happens only on `paused == true` and persistence only when the data is dirty. I could have collapsed the tracker calls into a loop or a helper, but the tracker types are probably unrelated static classes, so that would change structure rather than just formatting. There is no logic change, so no new test is needed beyond the existing suite still passing. If anything should be pinned down, it is that pausing with dirty data persists and pausing with clean data does not.